When the log view reports a failed Openspace status read, the "last run" date it shows comes from a timestamp the status read never records, so users see a wrong date or none at all. The form's cross-process lock also needs to be the one that the "is an Openspace read already running" check looks for. The error message should reflect when the read last succeeded, and concurrent instances should coordinate on the same read lock.

Today SetErrorMessage builds its "last run" text from eTimeStampColumn.LastBRAROZOOpenspaceSync. But the code that fetches file statuses in clsOpenspaceManager reads its start date from, and writes its timestamp to, eTimeStampColumn.Openspace. The date shown after a failure therefore has nothing to do with the read that failed. I want the form and the manager to use one read-specific column, OpenspaceRead. The manager reads it for its start window and writes it only after every entry is updated, so the form shows the last fully successful read. I prefer that to pointing the form at the generic Openspace column, because a column of its own keeps the read separate from other Openspace sync work. When the new column has never been written, the manager gets Date.MinValue and falls back to clsLogManager.GetDates. The form already checks for Date.MinValue, so it will just omit the date.

The lock follows the same idea. The form clears, opens and closes eLockType.OpenSpace, yet it decides whether to just loop by calling LockExistsForOpenspaceRead. I'll switch every RemoveAllLocks, OpenLock and CloseLock call to eLockType.osr, since that is probably the type the check inspects. I still need to confirm that inside clsSystemManager. The manager also needs its service result types corrected to ClientUserAddResult and GetSiteStatusResponse. A test should pin down that a successful GetFileStatus updates the timestamp the error message displays. It should also check that a lock opened by one instance makes a second instance take the loop path, and that the lock is released after DoWork.